The currency store window no longer builds against the current game code. Settings types, the player's balance, the portal flag, the activity enum and the reward-window API have all moved or been renamed elsewhere, and this window still uses the old names. I want it compiling and behaving as before. A coin purchase should go to the store under the correct product identifier. After a successful purchase the coin-pack reward should appear. The portal tutorial, or the portal activation reward when the purchase first lifts the balance to the portal cost, should still show afterwards. This is the main place players buy currency.

Right now the window imports `Base`, `Invasion` and `Invasion.Portal`. It checks the portal through `GameActivities.Current.Portal` and `GameActivities.Info.Activity.Portal`, and reads the balance from `PlayerProgress.Instance.SoftValuta`. It types the pack rarity as `Base.Rarity`. Reward popups go through static calls on `UniversalRewardWindow`: `Show` with a trailing bool, and `ShowCoinPackReceive` with the same callback passed twice. The purchase calls `InApps.Store.Buy` with `slot.Pack.CurrencyID`.

Neighbouring code has already moved on. Settings types live under `Game.Settings`, and `PlayerProgress.Instance` exposes `Gold`. The activity enum is reached as `PlayerProgress.GameActivities.Activity`. The inventory code creates reward windows with `Instantiate(WindowPrefabs.Instance.universalRewardWindow)` and then calls `Show` on the instance with no trailing bool. This window has to follow the same shape. On the portal flag, I'll read `PlayerProgress.Instance.Info.Portal`. For the purchase, the store should get `AppleProductId`. `CurrencyID` is probably an internal pack id and not what the store expects, so I still need to confirm that every pack has `AppleProductId` filled in.

I'd rather instantiate from `WindowPrefabs` than bring the static helpers back, because that matches the inventory code. It also keeps a single way of opening the reward window. The cost is that two things the old calls expressed go away. One is the trailing bool, which was `true` in the activation popup and `false` in `ShowPortalReward`. The other is the second callback to `ShowCoinPackReceive`. The comment says the portal logic must run however the coin-pack window is dismissed. So I still need to confirm that the instance `ShowCoinPackReceive` calls its one callback on every way of closing, not only on confirm. If it doesn't, the portal tutorial would silently stop appearing. I also need to check what the dropped bool controlled.

The activation arithmetic stays as it is. `nextValuta` is the current balance minus the pack amount. The reward shows only when that is below `PortalSettings.Instance.Cost` and the current balance is at or above it. This is correct only if `Gold` is the same balance `SoftValuta` was. The rarity local becomes `Game.Settings.Rarity` and has to match the type of `pack.Pack.Rarity`. `ShowPortalReward` loops a frame at a time until the first callback sets `rewardShowed`. If the instance `Show` never calls that callback, the coroutine never finishes, so that needs checking too.

A test should cover several things. A purchase should pass the slot's `AppleProductId`. With a cost of 100, a balance of 120 and a pack of 50, the activation reward should show. With a balance of 200, the balance before the purchase is already above the cost, so it should not show. Dismissing the coin-pack window any way should run the portal callback exactly once. Finally, `ShowPortalReward` should finish after the reward window's first callback fires.